The SMTP client's local variable names for server replies are misleading. Throughout the RSET, AUTH (PLAIN, LOGIN, CRAM-MD5 and the negotiated package exchange), MAIL FROM/RCPT TO/DATA, EHLO, STARTTLS and greeting handling, the variable called `rspdesc` holds the three-digit status, while `rspcode` holds the reply text. The RSET path uses a third pair of names. Code that pulls a base64 challenge out of "the code", or scans "the code" for PIPELINING and AUTH, reads as a bug and invites real ones. The names should match their contents in every place, and runtime behaviour must stay exactly the same.

Every reply-handling site calls ReceiveResponse with two ref strings. Except in the QUIT-style block, it then tests the first character of the first one against '2' or '3' to decide success. It builds SmtpServerException from both strings in that same order. So the first out value is the numeric status and the second is the server's text. The names say the opposite almost everywhere: `rspdesc` is the first argument and `rspcode` the second. ResetSmtp uses `rsp` and `reply_code`, and the QUIT-style block just after it repeats those names. Going by the `[0] != '2'` checks, the parameter names of ReceiveResponse are probably code-then-description, and I will check that before renaming.

The swapped names do real harm in a few spots. In CRAM-MD5 and the AUTH package loop, the challenge comes from `rspcode.IndexOf(' ')` and `rspcode.Substring(pos + 1)`. That reads as slicing a status number, but it is actually the reply text. In the EHLO handling, `rspcode.IndexOf("PIPELINING")` and the `upresponse` built from `rspcode.ToUpper()` search the capability text. The RCPT TO failure path hands `rspcode` to OnRcptToError as the error message. Each of these looks wrong to a reader, and someone "fixing" one would break it.

I want a pure rename, with no change in what is passed where. At each site I swap the two identifiers everywhere they appear. The first ref argument becomes `rspcode` and the second becomes `rspdesc`. I also reorder the declarations so `rspcode` comes first. The RSET and QUIT blocks get the same pair instead of `rsp`/`reply_code`, so one convention holds across the file. I will not swap the argument order of ReceiveResponse or of the SmtpServerException constructor to match the old names. That would touch the method contract and every other caller, and it would keep the confusing names anyway. Renaming locals keeps the change inside method bodies.

The risk is a missed occurrence. A leftover `rspcode` at a challenge or capability site would quietly parse the status digits instead of the text. Each method declares its own pair, so I go method by method. The pair must be fully swapped inside the whole scope: the declarations, every ReceiveResponse call, every `[0]` check, every exception construction, the IndexOf/Substring uses, `upresponse`, and the OnRcptToError argument. In SendMail, the final "all recipients failed" exception reuses whatever the last RCPT reply left in those variables. After renaming, that still passes the code first and the text second, same as before. The `pos == -1` branches that throw on a malformed challenge need the same treatment.

No other files need changes. ReceiveResponse, SmtpServerException and OnRcptToError keep their signatures. Still, I will look over the rest of the file for any other caller that uses the inverted naming, because these hunks may not be the only ones.

Since behaviour should be identical, tests should pin down data flow rather than names. Drive a scripted server through a rejected RSET, a rejected MAIL FROM and a rejected RCPT TO. Assert that the raised SmtpServerException carries the status digits and the text in the same fields as before. Assert that OnRcptToError receives the server's text, not the digits. Add a CRAM-MD5 exchange with a known `334 <base64>` challenge and check the computed response. Add an EHLO reply listing PIPELINING and several AUTH mechanisms, and check that pipelining and the chosen mechanism are detected. These cases catch a half-swapped rename.